Hits raised by this entity for a permit list are still tagged with the plate-list hit type. This happens both when the hit record comes from a substitute permit's legacy record and when it uses the matched plate's record as is. The hit type should report these as permit hits. Downstream handling and display can then tell permit hits apart from ordinary plate-list hits and treat them correctly.

Today the hit-building method in this entity calls ConvertHotlistRecordToHitRecord with HitType.PlateList in both branches. The first branch builds from OtherMatchedPlates[0].LegacyHotlistRecord and adds the hitcolor and hide_transient_otherPermitOrZone attributes. The second branch returns the matched record without extra attributes. Either way the record carries PlateList, even though these are permit hits. The matchers elsewhere now stamp the "HitType" attribute with HitType.Permit instead of Permit_list. So this entity should produce a record of type Permit, matching what the matchers label it.

I only change the HitType argument in both branches. I keep the rest as it is: the substitute-record choice, the colour taken from PlateList.Schema, the transient list-name tag, and UserActionType.Search. UserActionType.Search is now a defined enum member. A related entity turns a same-text plate-list hit into an ordinary Hotlist hit, so this one should be clearly Permit, or the two are hard to tell apart. I still need to check who reads PlateList-typed hits, and whether any filter or UI expects PlateList for permit hits. A test should show that both branches give a hit record whose type is Permit. The substitute branch should still carry the colour and list-name attributes.